The edit-profile page's country picker tap handler calls a helper named as if it opened a "user role model" picker, and `AskOption` stores the result in a variable only to return it. Misleading names like this across the app make maintenance harder. Tidy it without changing behavior.

In `EditProfileDetailsPage`, `Country_Picker_Tapped` calls `ClickUserRoleModelPicker`, which actually grabs `PckrCountry.Handler` as an `IPickerHandler` to open the country picker. The name probably comes from copied code and tells the reader nothing true. I rename it to `ClickCountryPicker` and update the one call site in the tap handler. The try/catch around the call stays as is. `AskOption` awaits `DisplayActionSheet` into a local and returns it, so I return the awaited call directly. The result is the same, including when the user picks Cancel.

This is part of a wider naming pass. `FilterPopup`'s `ClickBModelPicker` becomes `ClickSortByPicker`, the misspelled InstaMojo payment methods get corrected, and redundant locals are removed elsewhere, so I keep this page consistent with those. Nothing observable should change. Any remaining references to the old name still need a search so the build doesn't break. A quick manual check that tapping the country field still opens the picker is enough, since there is no new logic to pin down.